Buy and sell prices and percentages lose their fractional part when they go through this DataTable. A percentage like 2.5, or a price with decimals, comes back truncated or fails. These four values need to keep their decimal precision end to end.

Right now the DataTable built in this method declares buyPrice, buyPercent, sellPrice and sellPercent as int. Any value with a fraction either fails when it is assigned or gets cut down to a whole number before it reaches the database or the caller. For percentages this matters most, because rates like 2.5 are normal. Zarib multipliers probably need fractions too, given the isZarib flag. The other columns, such as groupID, propertyID, addOrDecrease and priceGroupID, are real identifiers or flags, so they stay as they are.

I am switching only these four columns to decimal rather than double. Money and percentages need exact base-10 values, and decimal probably lines up with SQL decimal or money columns. I still need to check how the table is consumed. If it is passed as a table-valued parameter, the user-defined table type must have matching decimal columns with enough scale. Any code that casts these cells to int would now throw. A test should put in values like 12.75 and 2.5 and check that they come back exactly.